The backup code no longer compiles because the value returned by the connection's ReadShortAttribute can no longer be assigned straight to a short. The Wi-Fi security access flag read needs to build again and decide, exactly as before, whether stored connection fields are kept.

Right now the backup class reads attribute 0x7808 (Wifi.SecAccessInfoFlag) into a short attrResult. The code after it tests bit 0 and keeps the SSID, key and credential fields when the bit is clear. The ReadShortAttribute signature on GARSAREXHelper.BLConnection has probably been widened to a type with no implicit conversion to short. That breaks this assignment and the same pattern in other callers, such as the ObjectClass reads in ReadColdInchWFS and WriteColdInchWFS.

I could switch attrResult to var or int, but I would rather keep it a short. Later code may compare or pass it as a short, and an explicit (short) cast leaves that logic as it is. Every caller gets the same cast so that the fixes stay consistent. The narrowing only matters if the returned value no longer fits in a short. Bit 0 survives the cast either way, so the flag check is not affected. A test should feed flag values with bit 0 set and with it clear, and confirm that the fields are wiped or kept as before.